The scene setup for the audio manager fills in one song per music mood but leaves the game's fixed sound effects unset. Dodging and picking up or dropping items therefore has no clip to play, which probably breaks or silently skips code paths that expect them. The audio manager should come out of setup with those three effect sounds populated alongside the mood songs.

Right now Music is an expression-bodied method that only assigns songsInMoods, building one silent, minute-long mono clip at 44100 Hz for each mood from MusicMood.GetMoods(). Nothing touches gameStaticSounds, so its dodge, pick-up and drop clips stay null. Any test or runtime path that triggers one of those actions and reaches for the clip will probably hit a null, so the setup is incomplete rather than the audio code being wrong.

I'll turn Music into a block body so it can set both fields, and fill gameStaticSounds with a new StaticGameSounds whose dodgeSound, pickupItem and dropItem are short AudioClip.Create clips of 4410 samples at 44100 Hz, a tenth of a second. Short silent clips are enough, since only their presence matters here. The doc comment should mention the effect sounds too. A test should check that all three clips are non-null after Music runs and that songsInMoods still holds one clip per mood.